In the block grid layout, rows after the first sometimes do not start correctly: the first tile of a row may not get the left type or be moved back to the container's left edge. Every row's first tile should be placed correctly for any width and block count.

Once `blockAdd` passes `Width`, the layout decides that a row other than the last starts only when the previous `nextType` was `top_right` or `right`. That ties the row break to whatever type the last tile happened to get, not to where the tile sits in the grid. If the previous tile ever gets some other type (probably with small widths or unusual counts, or after other type rules change), no row break happens: the tile is not set to `left`, X is not reset to `Position.X`, and the tiles that follow are probably off too. I'll decide it from the index. `blockAdd` appears to be the 1-based number of the tile being added, so `(blockAdd - 1) % Width == 0` is true exactly at Width+1, 2·Width+1, and so on.

The last-row check, `(totalChildren - blockAdd) == (Width - 1)`, keeps its place ahead of this one so the last row still starts as `bottom_left`. I only reword the comment above it. A Width of 1 makes every tile a row start, which the modulo handles. A test should cover several widths and block counts. It should check that each row's first tile is `left` at `Position.X`, and that the final row starts `bottom_left`.